The geo system form no longer builds because the shared soil layer and groundwater data it fills have had fields renamed. The form should fill them under their current names, so that importing a borehole from it keeps carrying the layer descriptions and the water depth.

When this form builds a borehole, it copies the text in column 2 of dgLayers into tmpLayer.Lithology. When a groundwater level is present, it stores Val(lblGWT.Tag) * xFactor in tmpBH.GWT.Level. The shared structures now call these fields LithologyDescr and WaterDepth, so both assignments point at names that probably no longer exist. frmLogPlot is being moved to LithologyDescr the same way. I rename the targets here rather than keep the old names alive as aliases. Aliases would leave two names for one value.

The values themselves stay as they are. The description still comes from column 2, and the depth is still the tag times xFactor. The GWT.Exists branch is untouched, and a last layer with an empty To cell still gets 0 from Val. I still need to check that WaterDepth means depth below ground, as the tag holds, and not an elevation. A test should check that a built borehole carries the grid text in LithologyDescr and the scaled tag value in WaterDepth.